Card prefabs built for the headless game host lack the sound controller that real card views carry. Card views created from these prefabs therefore have no sound handling, so tests of hand cards (pressing, selecting, dealing into slots) cannot run the real card-view flow. The prefab needs to include it.

CardPrefab loads the card resource, attaches a Card component, clears viewObj and slot, then gives cardView a "body" UISprite child, a "TweenTargetForSelectedState" child, and a fresh material on the icon atlas. That builds the picture and the selected-state mark, but the view has no sound component. The HUD now deals the hand into slots on OnTurnReady, and the tests press a hand card's view to open its info popup and check an extra card's view controller. Once card views really get instantiated and messaged, code that probably expects a CardSoundController on the view will find none.

The simplest fix is to add CardSoundController to cardView inside CardPrefab, next to the other view parts, so every copy inherits it. Patching each instance after dealing would miss cards created elsewhere. I'll also update the doc comment to mention the sound. I still need to check whether CardSoundController needs fields set up in this headless host. The MatchTests press-for-info step and the OnlineTests potion-view assertion should cover this.